The UML diagram sources carry many using directives for namespaces they no longer use. These directives clutter the headers, produce compiler and IDE warnings, and suggest dependencies that do not exist. They should be pruned so each file imports only what it actually uses.

This actions file in Elrevia.Together.UMLDiagrams1x.Common.Actions imports several namespaces that nothing in it seems to reference: Model.Features, DrawingSurface1x.Diagram, InternalAPI.Representation, InternalAPI.Util.Resources and OpenAPI3.Util. I should check each symbol the file uses against the namespaces it keeps, especially because the file also uses IntAPI as an alias for InternalAPI.Util and imports InternalAPI.Util directly. I want to be sure no type or extension method was resolving only through one of the dropped namespaces. The same cleanup applies to sibling files across the diagram modules. In one of them, a plain import of ResourcesAccess becomes a using static, which probably means its static members are used there rather than the namespace. That needs its own check.

I could suppress the warnings instead, but that would keep the misleading dependency signals. This is a purely textual change with no behaviour difference. The only real risk is a missing reference or an ambiguous name. So the test that matters is a clean build of the whole solution with no new errors or ambiguity warnings, and the existing tests should then pass unchanged.